The supplier master dialog has nowhere to edit the fulfilment network settings of a network supplier. Its billing settings (invoice number prefix and suffix, billing period, start date, stock-taking mode) are stored per supplier, but nobody can see or change them from the supplier dialog. A network supplier's dialog should show these settings on their own tab, filled with the stored values. Changes made there should be saved when the supplier is saved. Values the user did not touch must stay as stored. Ordinary suppliers should see no difference.

The supplier dialog tests build a fake connection through `Lieferant(nKeineEinkaufsliste)`. It answers the column probes (`SELECT TOP 0 * FROM ...`) and the row reads for tLieferant, tLiefArtikel, tkontodaten, the discount tiers and so on. Each test then drives the form through `Speichere` and inspects the statements sent. Teardown drops the cached column lists for the tables the fake describes, so one test's column set does not carry over into another. Nothing in the fake knows about the fulfilment network: tLieferant has no `nCylatroFulfillment` column, and there is no answer for FulfillmentNetwork.tFulfillereinstellungen.

The dialog is getting a fulfilment tab. When the loaded supplier is a network supplier and its row in FulfillmentNetwork.tFulfillereinstellungen exists, it hosts a `LieferantenEinstellungenView` fed by a settings service. That service reads and writes the row through the record layer, `cylatroFulfillereinstellungenBase` keyed on kLieferant, and does not build SQL by hand. The values therefore travel as parameters, and the update goes out as an ordinary `UPDATE ... SET` with the key in `@pk0`. I want the test to reach the real view and the real record, not a stub of the service, so that the binding from the view to the columns is covered.

First I extend the fake. `Lieferant` gains an optional `nCylatroFulfillment` that defaults to 0. With that default, every existing caller keeps a plain supplier and the existing tests stay as they are. tLieferant's column list and row gain that column. The fake also answers the column probe and the row read for FulfillmentNetwork.tFulfillereinstellungen with one row for supplier 4. That row holds customer 9, prefix "AB-", an empty suffix, period 0 and stock-taking mode 2. It leaves dAbrechnungBeginn out of the row, which probably exercises the service's fallback to today's date. Teardown must also remove the cached columns for "FulfillmentNetwork.tFulfillereinstellungen". The table name carries its schema, so that is the key I remove.

The new test opens a network supplier and finds the settings view by name. It first checks that the stored prefix "AB-" is shown, which proves the tab reads the row. It then sets the prefix to "FA-", selects index 2 in `_cbAbrechnungszeitraum` and saves. It then pins down the following:
- The dialog returns OK.
- Exactly one update goes to the settings table, with `@pk0` equal to 4.
- The updated prefix is "FA-".
- The updated period is 2, which is Monatsschritte in the enum, so the combo order matches the enum's numbering.
- nBestandserfassung is written as 2, unchanged from the stored value, so an untouched selection is not reset to the first entry.

Order also matters. I want the settings update to precede `UPDATE tLieferant SET`, and the test compares the positions of the two statements in `fake.Statements`. My reasoning for settings first is that the settings save can fail, for instance when the row has vanished, and failing before the supplier is written avoids a half-applied save. That choice belongs in the form's save path, and the test fixes it so a reorder is noticed.

The cases I leave to the form's guards are a new supplier (not filled from the database), a supplier that is not in the network, and a network supplier without a settings row. All three should get no tab and send nothing to the settings table. The existing tests run with the default of 0 and should keep passing, which covers the non-network case. The missing-row case probably deserves its own test later.